Several local names in the user model code say the wrong thing, which makes the password reset and delete flows hard to read. The data context in DeleteUserAsync is misspelled. A lambda over reset requests calls each item "user". The RSA helper is named "cs". In CreateRandomPassword, the charset called "lowercase" holds only digits, and the one called "alphanumeric" also holds symbols. Please give these names that match what they hold, with no change in behaviour. Similar misleading names elsewhere, such as a mix key parameter called passPhrase, should be fixed the same way.

DeleteUserAsync builds a DataContext<User> in a variable spelled dataConetxt and calls GetByIdAsync on it. The reset request code works out the next id with allRequests.Max(user => user.Id), even though the items are ResetPassReq objects, not users. The reset flow creates an RsaEncryption called cs and decrypts the base64 mix key with it. CreateRandomPassword draws length - 1 characters from a set of letters and symbols that is named alphanumericCharset. It then appends one character from "0123456789", and that set is named lowercaseCharset, with the resulting variable named lowercaseChar. Someone reading the method would expect the last character to be a lowercase letter, but it is always a digit.

I am only renaming, so I will change the identifiers and leave every expression as it is. The data context becomes dataContext. The lambda parameter becomes req. The RSA instance becomes rsa. The charsets become digitCharset and letterAndSymbolCharset, and the appended character becomes digitChar. I am not reordering or restructuring the password builder, because that could change what it produces. The goal is that the names describe the current logic exactly. All of these are locals or lambda parameters, so nothing outside these methods can depend on them.

The same kind of cleanup applies in the related files. EncryptUserData in UserService takes a parameter called passPhrase, but the value is an RSA-encrypted mix key, so it becomes mixKey in both the class and the IUserService contract. The rate limiter reads RateLimitSettings into a variable named jwtSettings, which becomes rateLimitSettings. The user activity logger reuses user as the lambda name over activities, and DeleteUserLog has a parameter called userExists. A parameter rename is a source-level change for any caller that passes it by name, so I still need to check callers of EncryptUserData and DeleteUserLog for named arguments.

Since behaviour should not change, tests should pin down what already happens. CreateRandomPassword(8) should return an 8-character string whose last character is a digit and whose first seven characters all come from the letter-and-symbol set. The next reset request id should be one more than the current maximum, or 1 when there are no requests. DeleteUserAsync should still report a missing user, or one whose Status is "2", as not found.